Several small members in the brush code and nearby types put a value into a temporary local and then return that local on the next line. The temporary adds nothing. It makes simple getters and conversions harder to read. The value should be returned directly, with behaviour unchanged.

The static conversion that checks for a null brush stores the result of `ToGdiplusBrush()` in a local before returning it. The empty-brush property builds `new SolidBrush(true)` into a local. The `IsEmpty` and `Type` getters copy `m_bEmpty` and `m_enBrushType` into locals the same way. Each of these becomes a single return statement. The null check and its `ArgumentNullException` stay as they are. The `MarshalAs(UnmanagedType.U1)` return attribute on `IsEmpty` also stays, because it applies to the accessor and not to the local. The comment saying each call returns a new `SolidBrush` instance is still true, since the expression is still evaluated on every get.

I am making the same mechanical cleanup across related types, including the colour factories, the `PathPoint` to `PointF` conversion and the module's instance getter. This way the style stays consistent and I am not fixing one file in isolation. Nothing observable should change, so the existing tests should pass untouched. If I want a check, it should confirm that the empty brush returns distinct instances with `IsEmpty` true. It should also confirm that a null argument still throws for the parameter named "brush".